Importing other motor and actuator catalogs from the import/export window saves the new entries to the catalogs, but the main window's other-actuator selection does not pick them up. Users have to reopen or restart before they can choose the new entries. The main window should show them as soon as the import finishes.

Right now the import handler in the import/export catalogs form merges the entries and calls Serialize on OtherActuatorCatalog, OtherStepperMotorCatalog and OtherServoMotorCatalog. Then it shows the "{0} catalog entries added." message. Nothing tells the main window. The form is opened with Show, not ShowDialog, so the main window keeps running and its combobox keeps the old list.

I'd rather not have the catalog form reach back into the main window. Instead I'll give the form a public Imported event and raise it after serialization. I'll raise it before the message box, so the main window has already refreshed by the time the user reads the count. The main window subscribes when it creates the form and then calls updateActuatorOtherCombobox and UpdateOtherActuatorFromModel. The event only fires on the path that actually adds entries. Any other subscribers, and the export path, are left alone. A test should open the form with a handler attached, run an import, and check that the handler fires once after the catalogs are saved.